When the application runs from a folder the user may not write to, such as a protected install location, opening any screen that needs UI text fails because the language dictionary cannot be written there on first use. The application should still start and fall back to its built-in strings in that case. It should keep honouring an existing LanguageDictionary.json file when one is present.

Today getInstance builds the default LanguagesDictionary. If LanguageDictionary.json is missing next to the executable, it writes the defaults there, then always deserializes the file back into uniqueInstance. In a folder without write permission, File.WriteAllText throws UnauthorizedAccessException and nothing catches it. Even if that were caught, the unconditional File.ReadAllText would then fail because the file was never created. I could move the file to a per-user location instead, but the doc comment and users rely on it sitting beside the executable as an override. So I keep that location, catch only UnauthorizedAccessException around the write, and guard the read with File.Exists so the built-in text survives. Other IO errors still surface, which I prefer to hiding them silently.

A test should cover three cases. First, a missing file in a writable folder is created and read back. Second, an existing file's edits replace the built-in strings. Third, an unwritable folder yields the built-in values without throwing. I also update the summary comment to describe the fallback.